The helper that flattens pivot data into a DataTable for the Excel export is called `ResultToDataTable2`. The "2" suffix reads like a leftover variant and makes people ask whether another version exists and which one to use. Please give it the plain name, `ResultToDataTable`, and update every caller and every comment that refers to it, so the export code is easier to read. Behaviour must not change.

Right now the pivot export builds its data sheet by calling `ResultToDataTable2(pvtTbl.PivotData)` and loading the result at A1 of `wsData`. Two comments in the data-field setup also name it. One says field names must match the columns this helper creates, because both use `GetAggregatorName`. The other says the single measure column is named "value" to match it. The method is declared `internal static`, and it builds one column per dimension followed by one column per aggregator, in factory order. Nothing about the output is wrong. Only the name is a problem, and I'm treating this as a pure rename. I'll keep the signature and body as they are, and update the call site and both comments so they still describe the link between column names and pivot data fields correctly.

Because the method is `internal`, other classes in the assembly or friend test assemblies may call it too. I need to search the solution for every reference, not just this file. Before taking the plain name, I also have to check that no other `ResultToDataTable` already exists in the class. A clash or an overload with the same parameter type would stop this from being a simple rename. Any existing tests that call the old name need updating. A test should confirm that the exported pivot still finds its data fields: field names come from `GetAggregatorName` for composite factories, and the column is "value" otherwise.